When a WorkFavouriteView (and the other custom icon views) is placed without fillColor or innerFillColor attributes, it should draw with the project's default icon colours. Today those colours come out wrong, so the icons look broken unless every layout sets both colours explicitly.

The fields _fillColor and _innerFillColor start as colour resource ids, Resource.Color.iconFillColor and iconInnerFillColor. In the attribute-loading code, TypedArray.GetColor takes its fallback as a literal ARGB int. When the attribute is missing, the raw resource id is stored as if it were a colour. Painting with it then gives a meaningless colour instead of the intended default. The summary comment describes the same flawed assumption. It says the resource ids serve as defaults until styled attributes supply ARGB values.

I'll resolve each resource id with Context.Resources.GetColor before passing it as the default. The id-initialised fields and the fallback-only semantics stay as they are. Resolving the fields eagerly at declaration isn't possible, because Context isn't available there. I'll also update the comment so it says the ids are resolved unless attributes override them. FavouriteView, HomeFavouriteView, FriendsView, TwitterShareView and FacebookShareView share this pattern, so they need the same fix. A test should inflate the view without colour attributes and check that _fillColor equals the resolved resource colour. With an explicit attribute, the attribute's value should still win.